The class wrapping a drawing rectangle exposes Left, Top, Width and Height as read-only, so callers cannot reposition or resize a shape through those properties. They want to assign them directly, with moving the left or top edge shifting the whole rectangle while keeping its size.

Today Left, Top, Right, Bottom, Width and Height are all getters over the m_DrawRectangle field, and nothing in this part of the class lets a caller change position or size through them. The wrapped value is a RectangleF, which is probably a struct. Going through the rectangle from outside would only change a copy, so the setters have to live on this class and write straight into the field. For Left and Top there is a choice. They could mean "move the edge", which would change the width or height, or "move the rectangle". Writing X and Y moves the rectangle and keeps its size, and that is the simpler contract. I'll spell that out in doc comments so nobody reads it as edge-dragging.

Right and Bottom stay read-only, because setting them would mean picking between a resize and a shift. CenterX, CenterY and the rounded Rectangle are computed from the field, so they follow new values on their own. Negative widths or heights are not guarded against. Whether callers rely on that still needs a look. A test should set Left and check that Width is unchanged and Right moved by the same amount. It should do the same for Top and Bottom. It should also check that setting Width or Height leaves Left and Top alone.